The Unicode normalizer's NFKC code is very hard to follow. Its Hangul constants, helper methods and parameters have names that say nothing about what they hold or do, such as variableToken, activeHandler, SortTextFile, FreePlugin and DetachDatabase. The doc comment and the arithmetic say these are syllable and jamo bases and counts, decomposition lookup, combining-class ordering and composition. Please give them names that match their meaning so the algorithm can be read and checked against the Unicode rules. Normalization output must not change at all. This is a readability cleanup only.

NormalizeNfkc works in stages. It breaks precomposed Hangul syllables into jamo and replaces other characters through a binary-searched compatibility decomposition index. It then reorders marks by priority with a bubble-style pass, and finally recombines neighbours, first through Hangul arithmetic and then through the composition tables. The logic is sound but nearly unreadable. The class constants are called variableToken, propStoreInstance, activeHandler, rootSession, userDataLength, propStoreMap, generatorAvailable, captionHandle and urlHandle, yet the summary comment above them says plainly that they are the syllable base 44032, the 588 syllables per leading jamo, the syllable count, the leading, vowel and trailing jamo bases, and the counts 19, 21 and 28. The helpers have names like AllocateCommand, DetachDatabase, HideOptions, RemoveConfig, ResolveMemory, SortTextFile and FreePlugin, and none of them describes the work done.

It gets worse because parameters reuse the constant names. NormalizeNfkc takes a string called variableToken, so the syllable base has to be written as UnicodeNormalizer.variableToken. FreePlugin and ResolveMemory take chars named variableToken and rootSession. Inside FreePlugin, the bare rootSession means the second character, while UnicodeNormalizer.rootSession means the leading jamo base. A reader has to track shadowing just to see which value is being subtracted.

I plan to rename by meaning. The constants become SyllableBase, SyllablesPerLeading, SyllableCount, LeadingBase, VowelBase, TrailingBase, LeadingCount, VowelCount and TrailingCount. The methods become FindDecomposition, GetCombiningClass, ReorderByCombiningClass, GetJamoType, Compose, DecomposeHangul and ComposeHangul. The parameters become text, c, first and second. That removes the shadowing, although I will keep the existing UnicodeNormalizer qualifications where they already stand. I will not touch the field names on CombiningClasses, CompositionTables, CompatibilityDecompositions or CompatibilityDecompositionIndex. Those tables live elsewhere, and renaming them would widen the change beyond this class. So the comment in Compose that mentions generatorAvailable and captionHandle stays as it is, because it refers to CompositionTables fields. The comment in NormalizeNfkc that names SortTextFile has to follow the rename to DecomposeHangul.

The risky part is the shadowed code in FreePlugin. Each use must map correctly: bare variableToken to first, bare rootSession to second, UnicodeNormalizer.rootSession to LeadingBase, and unqualified userDataLength, captionHandle, propStoreMap and urlHandle to the class constants. The final return of variableToken plus lst has to become first plus lst, not the syllable base plus lst. Every comparison and bound must stay exactly as it is. That includes the \uD7AF upper limit on the decomposition range, the idx check against the syllable count, the li modulo check, and the existing comparison of lst against the trailing count. This change alters names only, not behaviour.

All the renamed members are private except NormalizeNfkc, whose name stays the same. The only externally visible difference is its parameter name. I should probably search for callers that pass it as a named argument, though that seems unlikely. After that, the project only needs to build.

Tests should pin the behaviour down, not the names. Decomposing 44033 should give 4352, 4449 and 4520, as the existing comment states. Leading 4352 with vowel 4449 should compose to 44032. A syllable that has no final consonant, followed by a trailing jamo, should compose to the syllable plus the trailing offset. Characters in the range above the last syllable up to \uD7AF should pass through unchanged. A mixed string with reordered combining marks should give the same output as before.